The party filter lists are built in two places. The Outstanding Analysis (new and old) and Inactive Party pages get their lists from one module, which only knows receivable (DEBTORS) parties. The Receivable family of report pages builds the same lists again from queries of its own, which follow the page's group nature. Because the two copies can drift apart, a fix to one may not reach the other. I want one source for these lists that any page can use with its own group nature. The existing pages should see the same items as they do today.

Today the module's Rows builds three kinds of query on a fixed Debtors fragment: names and ids for "party", group names and ids for "group", and distinct non-empty values of an account field otherwise. The nature 'DEBTORS' is written into that SQL. PartyReportPage.FillFilters has its own Parties fragment with nature as @p1, and repeats the same three query shapes for refparty, salesman, city, area, state, party and group. Its Keeps also repeats the rule for keeping a party: nothing applied, or every item applied, keeps everyone, and otherwise the party's value must be among the applied values. The only real difference between the copies is where the nature comes from.

My plan is to make the nature a parameter in the module. The fragment will compare g.nature to @p1, and Rows and Fill will take an Optional nature that defaults to "DEBTORS". That way Outstanding Analysis and Inactive Party can keep calling with no change and still get debtors. PartyReportPage will then loop over all seven lists through FilterLists.Fill with its Nature, and its Keeps will delegate to FilterLists.Keeps. I still need to check that the module's Keeps takes the applied values, the list and the value in that order. I prefer this to making the module depend on a page's Nature property, because the module stays usable by pages that are not PartyReportPages. The nature travels as a bound parameter, not as concatenated text. The field name is still concatenated, but in PartyReportPage it only ever comes from the fixed tuple list.

The edge cases are a nature with no groups, which should give empty lists, and blank field values, which stay excluded by the coalesce check. A test should check that Rows with "CREDITORS" returns only parties in groups of that nature. It should also check that the default still returns debtors, and that the page's lists match what its old queries produced, including the ordering for party and group.